The sound player tests carry scenario codes in their method names, such as S1_, S2_, S3_, S4_ and S5_. The same kind of prefix shows up in the sibling suites (P, V, C and A codes). These codes mean nothing to anyone reading a test run, and two unrelated tests in this file share S3_. The test names should just describe the behaviour being checked, so the output reads cleanly and nobody has to look up a numbering scheme that the code does not keep consistent.

Each [Fact] in this sound player test class is named with a scenario prefix followed by a descriptive phrase, for example S1_PlaysAWavFileForThePlaytimeAtTheVolume or S5_RecorderGivesTheInputAtTheMicVolumeAndItsOwnPitch. The descriptive part already says what the test checks. The prefix adds nothing, and it is not even unique: both AnotherApplicationIsLoweredMutedAndRestoredWhilePlaying and MasterBalanceAndVolumeNotification are filed under S3_. The other test classes have the same pattern, including the combined A3_A4_ prefix and A8 coming before A7 in the window-control tests. The codes have drifted away from anything they might once have tracked.

I'll drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so the codes become consistent, but that keeps a scheme no one uses and leaves it to go stale again. The bodies, the [Fact] attributes and the order of the tests stay as they are. Only the method names change.

xUnit finds tests by the attribute, not the name, so nothing needs to be registered again. I still need to check whether any CI filter, trait query or script selects tests by a prefix like "S1_". Such a filter would quietly stop matching, so I'll search the project for those strings. Within this file, the stripped names need to stay unique, and they do. The sibling test classes get the same treatment so the convention is the same everywhere. No new test is needed, since the behaviour does not change. Running the suite should show the same number of tests passing, under the new names.